The CNC tracking toolbar on the main window has stopped responding. Typing a URL and pressing Enter or leaving the box does nothing. Tabbing into the box no longer selects its text, and neither does a first click. The track, simulate-remove and info buttons do nothing when clicked, and the simulate button's checked state no longer follows the remote's setting. The code for all of these still exists, but nothing calls it. The same applies to the Testing and CNC plugin menu items, which should toggle their palettes. All of these controls should work again.

In this partial class of Main, the handlers for the CNC toolbar are all still present. CNCURLItem_Leave and CNCURL_KeyPress commit the URL through CNCURL_Set. CNCURL_GotFocus selects all the text when focus arrives without a mouse button down and sets tbcnc_alreadyFocused. CNCURL_MouseUp selects all the text when the box was not already focused and nothing is selected. tbcnc_track_Click flips tbcnc_remote.Track and calls CNCTrackStatus. tbcnc_sim_Click and tbcnc_sim_Paint read and write SimRemove, and tbcnc_info_Click creates or reuses the modeless info dialog. None of these subs carries a Handles clause, though, so unless something else attaches them, they never run. That fits the report exactly: the bodies are fine and the wiring is missing.

There are two ways to restore the wiring. One is AddHandler calls, either in the form's constructor or in the designer's InitializeComponent. The other is Handles clauses on the subs themselves. Each sub's name already says which control and event it belongs to, and the controls are form fields: the code refers to tbcnc_url, tbcnc_track, tbcnc_sim and tbcnc_info directly. So I will add Handles tbcnc_url.Leave, GotFocus, MouseUp and KeyPress, then tbcnc_track.Click, tbcnc_sim.Click, tbcnc_sim.Paint and tbcnc_info.Click. Handles only compiles if those fields are declared WithEvents. The designer normally declares them that way, but I still need to check that. If any of them is not, the compiler will say so.

The main edge case is double subscription. If the designer file or some other code still calls AddHandler for any of these events, adding Handles makes the handler run twice. For most of these that is harmless, but for tbcnc_track_Click and tbcnc_sim_Click a second run flips the toggle straight back, so a click appears to do nothing. I need to search the project for existing AddHandler calls on these controls and remove any I find. The tbcnc_sim_Paint handler sets Checked during painting. That probably triggers another repaint, but the old wiring relied on the same behaviour, so I am keeping it as it is.

The same fault affects the menu handlers in the other partial file. TestingToolStripMenuItem_Click gets Handles TestingToolStripMenuItem.Click. CNCPluginToolStripMenuItem_Click has to handle CNCTrackingPluginToolStripMenuItem.Click, because the menu item's name differs from the sub's name. I must bind to the real field rather than guess from the sub name.

For testing, a form-level check should confirm the following. Pressing Enter in tbcnc_url, or leaving the box, reaches CNCURL_Set with the box's text. Tabbing into the box selects all the text. One click on tbcnc_track flips tbcnc_remote.Track exactly once, and one click on tbcnc_sim flips SimRemove exactly once; a single flip is what shows there is no duplicate wiring. Clicking tbcnc_info opens the dialog, and clicking it again after the dialog has been closed opens a new one. Each menu item should toggle its palette's visibility exactly once per click.